The WPF gauge build breaks on tick markers and tick labels. They call scale members under names the shared scale no longer offers. Ticks and labels should again be placed and sized by the scale, so the WPF gauges compile and draw their scale marks correctly.

TickMarker's ArrangeOverride hands itself to the scale through OnArrangeOverride1, and the tick label uses OnArrangeOverride2. When the label measures, it also sets ActualFontSize from GetAbsoluteFontSize. The shared scale class now declares its abstract hooks as ArrangeTick(Tick), ArrangeTickLabel(TickLabel) and GetLengthInAxis(Length), with Tick aliased to TickMarker. The old names probably no longer resolve against it. I'll point each call at the matching member rather than add forwarding shims on the scale, because shims would keep two names for one hook.

The behaviour around these calls must stay the same. The scale still positions the tick or label before base.ArrangeOverride runs. A label with no scale is still arranged like plain content. ActualFontSize keeps its Math.Max(1, …) clamp, so a computed 0.4, zero or a negative value still gives 1. The other callers of the renamed hooks, such as pointers and ranges, still need a look. A test should check that a tick and a label are positioned by the scale in their arrange pass, and that a tiny gauge yields a font size of 1.